Widget entry and exit animations do not look the same in the live preview as in the export. The preview should show each widget's opacity and animation at the playhead the way the exported video composes them, so what users see while editing matches the result.

Today the drawing path asks AnimationPose for the pose of the visible window, passing the sampled frame plus the elapsed, remaining and total seconds. It reads back a lowercase opacity and offset pair, multiplies the opacity by the native preview opacity when SubscribeToLiveFrames is set, and hands the offset to EffectDrawOperation. The live widget base now evaluates animations through the shared WidgetAnimationEvaluator, whose state exposes Opacity, X, Y and Scale. I want AnimationPose to return that same state so there is one animation model, not a private tuple that can drift from what export and preview use.

That means this call site has to read pose.Opacity and pass pose.X where the offset went. I should check that X is the horizontal fraction EffectDrawOperation expects, and keep the live fade multiplication and the effect clock, which is 0 without an effect and clamped at 0 before the window start. A test should pin down that a fade-in yields rising opacity and that a slide moves by the evaluator's X.